Several names in the migration startup code are misspelled or meaningless. There is "ReadDocumnetsForTargetTimelineReadWrite", a "Dictinary" parameter, a property called "blq" and a step called "MigratePendingAsync". They make the code hard to read and search, and the misspelled method name also appears in timing output. Clean up the naming without changing behaviour.

In this file the timeline migration builds its entity changes by calling ReadDocumnetsForTargetTimelineReadWrite, whose name has a typo. The same typo is in the method's declaration in another part of the partial MigrationStartupService class and in the label it passes to MeasureTime. So I rename the call here to ReadDocumentsForTargetTimelineReadWrite and update the declaration and the timing label to match. This is a plain rename and nothing else at this call site changes: the arguments, their order and the use of the first and last Sequence values stay as they are.

While I am in the partials I also fix the other poor names. The parameter sourceIdToCategoryDictinary becomes sourceIdToCategoryDictionary. The property blq, which wraps DefaultDisplayFromDateSetting.ServerItemKey, becomes ServerSettingsName, and both of its uses follow. MigratePendingAsync becomes MigrateOtherItemsAsync, which matches its doc comment better. No test should need changes beyond a successful build. If anything reads the MeasureTime label by its text, it probably needs checking.